Several parts of the element wrapper misbehave. Have_Name reports the opposite of whether a name is set. Adding a Name does not set the element's name. Exist does not reliably tell whether a named child is present. Setting children from a Many throws when an instance's text, such as "a b", is not a valid XML name. All of these should work as their names suggest.

Have_Name compares Name with string.Empty using ==, so it is true exactly when there is no name. Add(Name) checks !Have_Name and then adds name.Element as a child. Because of the inverted check, it only acts on an element that already has a name, and even then it adds a child element instead of setting the name. I am flipping the comparison and having Add call Set(name). A bare element then gets the namespace from its first Name, and a later Add is ignored. Exist goes through Local, which returns something non-null even for a missing child, so it probably always answers yes. I am switching it to XElement(parameter), which should resolve the name in the element's namespace and give null when the child is absent.

Set over a Many passes raw ToString text to new XElement, which throws on names with spaces. I am encoding the text first through Valid_Name, probably the same encoding that turns "a+" into "a_x002B_". Looking up Elements("a b") afterwards should find exactly one child. I am also correcting the copy constructor's doc comment. Tests should check Have_Name before and after, that the first Add sets the name and the second does not, that Exist answers yes for a present child and no for a missing one, and that setting "a b" works.